The create-table wizard mishandles several column and key edits. Adding or removing a column is not treated as a column change, so pages further on do not pick up the new column list. A deleted column can stay listed in the primary key, in the unique key selections, and inside saved unique key definitions. Stale entries in the unique key combo box are not all cleared. Reloading saved XML with an empty primary key section still turns on the include-primary-key option. The import dialog is never disposed. Each of these should behave correctly.

Several things are wrong in this wizard page class. The handlers that add a column (the one ending in createAColumn) and remove a column both leave m_userHasMadeChangesToAnyOfTheColumns alone. Other code, such as the import path, sets that flag after changing columns, and it is probably what makes the key pages rebuild. So after a plain add or delete, those pages can keep showing an old column set. I set the flag in both handlers. In the remove handler I set it before the m_cList.Count == 0 branch so that removing the last column counts too.

The rebuild block runs when that flag is set. It clears pkAvailableColumnsListView and ukAvailableColumnsListView and then refills them from m_cList. It never touches selectedPKColsListBox, selectedUKColumns, or the KeyColumns entries stored in m_ukList, so a deleted column survives in all three. I prune each one against m_cList. The list boxes are walked from the end so that RemoveAt does not shift indices still to be visited. Each stored unique key has its Columns walked backward the same way, and stale entries go through ukey.RemoveColumn with the column name. That call assumes Columns holds names as values and that m_cList.Contains works on the same objects the list boxes hold. I should check whether m_cList is keyed by name or by TableColumn before relying on Contains. A unique key left with no columns stays in m_ukList. I leave that as is and note it for later.

The loop over uniqueKeysComboBox has the same index problem. It runs forward and removes entries whose name is not in m_ukList, so when two stale entries sit next to each other the second one is skipped. Running the loop backward fixes that. m_ignoreEvent still suppresses the selection events this causes.

When the page is restored from XML, the mere presence of a PRIMARY_KEY node checks includePrimaryKeyRadioButton. The nearby comment says ToXML always writes that node, even when it is empty, so a saved table with no primary key comes back with the option turned on. I also require pkeyNode.HasChildNodes. I am assuming real key columns are stored as child nodes. If they are stored as attributes instead, this check would wrongly suppress them, so I need to confirm how ToXML writes them. When the check fails, m_primaryKeys stays null.

The import dialog is a modal form shown with ShowDialog and never disposed. I dispose it on the cancel path, and on the normal path right after copying ListOfImportedTables, which is an ArrayList reference and stays valid after disposal. Tests should cover these cases: add and delete each refresh the key pages; deleting a column that sits in the primary key and in a unique key removes it from both the lists and the stored key; two adjacent stale combo entries are both removed; and a round trip with an empty primary key leaves the include option unchecked while a populated one restores it.